Three stor forms each carry their own private copy of the same DataGridView cell-replacement helper. They are the lend-detail forms in the trans and trans3 namespaces and the form with the lsvDetail grid. The helper works around Mono's cell indexer, which inserts a new cell instead of replacing the old one. Having three copies means any fix or adjustment to that workaround has to be made three times and can drift. The Mono workaround should live in one shared place that every form uses. Grid behaviour on both .NET and Mono must stay exactly as it is now.

Right now each of the three forms defines a private static ReplaceCell(DataGridViewRow row, string column, DataGridViewCell cell), and the three bodies are identical. If the existing cell in the named column has the same type as the incoming cell, the helper only copies the value across and returns. This is the clicked add button case, where Mono keeps that exact cell as current and hovered. Otherwise it assigns the new cell through the indexer. Then, if the row ends up with more cells than the grid has columns, it removes the cell at cell.ColumnIndex + 1, which is the old cell Mono pushed one slot to the right. The forms call it when swapping in combo box cells for stor_id and variety_id and when putting add or delete buttons into oper_btn, both while filling detail rows and when appending the blank template row.

Nothing here is broken. The problem is duplication of a subtle platform workaround. CommUtil in veldadex.comm already collects static UI helpers, and these forms already call CommUtil.ShowInfoMsg. So I'll move the method there as a public static in the same region as the other control helpers, placing it just before that region's end. I'll keep the doc comment so the Mono reasoning travels with the code. I'm not choosing an extension method on DataGridViewRow or a base form class. A base class would touch the forms' inheritance, and an extension method would change the call style for no gain. A plain static on CommUtil matches how the forms already use that class.

The body moves over verbatim, so the edge cases are unchanged. The same-type shortcut still drops every property of the incoming cell except Value. That matters for combo cells, which only reach the replace path when the existing cell is not already a combo. The removal check still depends on row.DataGridView being non-null, so callers must keep passing rows that are already attached to a grid. They do, because every row comes from Rows.Add() or Rows[idx]. CommUtil has to reference System.Windows.Forms. It probably already does, given its control helpers, but I'll confirm the using directive compiles.

Every call site in all three forms becomes CommUtil.ReplaceCell, and each private copy gets deleted so no shadowing copy is left behind. That covers stor_id and variety_id in this form, variety_id only in the lsvDetail form, and oper_btn in all three, including the reset paths that append a fresh add row. I should also search the project for any other private ReplaceCell that might exist elsewhere.

A test should pin down the helper's behaviour directly on a grid with a few columns. Replacing a text cell with a combo cell should leave Cells.Count equal to ColumnCount, with the new cell at the named column's index. Replacing a button cell with another button cell should keep the original cell instance and change only its Value. On Mono this checks that the extra cell is removed. On .NET it checks that the RemoveAt branch never runs, because the count never exceeds the column count.